When a control inside a view gets the focus, the view's other parts should learn of it through the message the view already listens for. Today nothing ties a focused control to that message: the view cannot even tell which of its controls is the tree. Controls in a view with a tree should send the message the tree uses. Elsewhere they should fall back to GotFocus. The view should take the control that really holds the focus as its active control.

BaseSubManager keeps m_ActiveControl. PanelTree_ControlAdded sets it to the first BaseControl put into the tree panel, but only while it is still null. Once the active control changes, that field no longer tells me which control is the tree. I want BaseControl to ask its form for the tree, so that every control in the view uses the tree's focus message. So I add a separate m_TreeControl, set once by the same "if null" rule in PanelTree_ControlAdded. I expose it as an internal TreeControl getter. I don't reuse m_ActiveControl because it answers a different question.

On the control side, FocusMessage asks the tree for its message. If the control is the tree itself, or there is no view or no tree, it returns GotFocus, which keeps the tree from recursing into itself. OnEnter sends the message only when ContainsFocus is true, so a control that is merely made active in an unfocused view stays quiet. One edge case needs care: if the first control added is not a BaseControl, m_TreeControl stays null and is then taken by the next BaseControl added, just as m_ActiveControl already is. Tests should pin down that a sibling sends the tree's message, that the tree sends its own, and that a control outside a view sends GotFocus.